When a later scene brings its own DreadOutMenu object, the original menu should stay in charge. Static calls such as DreadOutMenu.StartMenu must still act on the first menu object. Pressing "o" on the main menu should also log no errors.

DreadOutMenu's static entry points, StartMenu among them, probably work through a single shared instance. A copy created in a later scene probably claims that instance when it wakes up. If so, StartMenu then runs against the copy instead of the "DreadOutMenu" object that booted the game. I still need to check exactly where that reference is assigned. I prefer having the newcomer defer to an existing instance, so it does not register and probably removes itself. The other route, letting each new copy replace the old one, would drop whatever state the first menu already holds. The copy carries its own AudioSource, so it should not start playing anything of its own.

I'll add a test that boots to the main menu and creates a "DreadOutMenu copy" with AudioSource and DreadOutMenu. It waits one frame and then calls StartMenu. It checks that a TitleController appears on the original "DreadOutMenu" object and that no errors are logged. In the start test I'll press "o" once the main menu shows and assert Host.Errors stays empty before the restart check.